The screen-dump helpers decide whether a widget counts as active by walking up its transform parents by hand and checking each one's own active flag. Unity already answers this question for any object. The hand-rolled walk is extra code to read and maintain, and it could drift from how the engine decides what is live. The on-screen test and the "all" listing should rely on the engine's own answer, and their output should not change.

Right now a small helper, Active, loops from a transform up through each parent and returns false as soon as any gameObject has activeSelf unset. It is used in two places. One is InView, which is the base of OnScreen. The other is the "seen" predicate in Show when "all" is requested. That loop recomputes exactly what GameObject.activeInHierarchy already reports: an object is active in the hierarchy only when it and every ancestor are active themselves. So I'll drop the helper and ask the gameObject directly in both places. I don't want to keep a thin wrapper around the engine property, because a wrapper still invites someone to change one and not the other. The rest of InView stays as it is: the x bound scaled by Math.Max(1f, Vars.screenWid), and OnScreen's 660 limit on y.

On edge cases: Active(null) returned true, but both callers go through a real transform. InView also reads t.position right after, so a null transform was never valid there anyway. A disabled parent several levels up must still hide a child label. A test should compare Show output with and without "all" on a scene that has a deactivated ancestor. It should confirm that the same labels and sprites are listed as before. With "all", widgets that are off screen but whose whole chain is active should still appear.